The Desktop invoice tests and the QuickBooks sync composition root have some loose ends to tidy. The test helper that seeds the Desktop agent hands back Ann's customer id, but that id is always the fixed "C1", so the extra variable in each test only hides what is being checked. One test edits an agent invoice through two separate store calls for what is a single edit. The composition root also exposes its invoice lookup service publicly, though it is only needed while the graph is built. Tests and wiring should read plainly and behave exactly as before.

Today StartDesktop creates the DesktopAgent, saves the account, and seeds two records: a Customer with Id "C1" for Ann Lee and a tax code T1 named GST. It then returns the string "C1", which the two Desktop tests store in a local named ann. That local goes into ContactId, into a payment's CustomerId, into GetInfoFloId on DesktopContactHeaderPairRepositoryService, and into the assertion on the agent invoice's ContactId. The indirection suggests the id could vary, but it cannot. Anyone reading an assertion has to go back to the helper to find out which value is expected.

I am making StartDesktop return void and writing "C1" directly where ann is used now. I am also changing the summary comment so it says the customer is Ann (C1). That keeps the link between the seeded record and the literal in one visible place. I could keep the return value and just rename the local, but that keeps a second route to a constant. A shared constant field is another option, but it is more structure than two tests need, and the seeded record sits right beside the comment.

In DesktopInvoiceWithDiscountTermAndPaymentArrives_ChangesFollow, the follow-up edit now happens in two calls to _agent.Store.Records. The first sets the first line's Quantity to 3 and the second bumps ModifiedOn. Together they are one change to the invoice, so I want them in a single callback: set the quantity, then return the ModifiedOn assignment. The callback has to return something, as the other seeding calls show with their return 0, and the assignment expression can serve as that value. Records probably persists after each call. If so, the two-call form briefly stores an invoice whose line has changed but whose timestamp has not. No sync runs between the calls today, so this does not change behavior, but the single call describes the edit more honestly. I still need to confirm that Records accepts the assignment's type as the callback's result, just as it did for each of the two separate lambdas.

I am also adding the missing blank lines before the Item helper and before the [Fact] that follows the previous test, so the members are spaced the same as the rest of the class.

In the composition root, InvoiceLookupService is a public get-only property. It is assigned once and then passed six times into the QuickBooksInvoiceConverter constructor. I am turning it into a local, invoiceLookupService, and dropping the property. That narrows what the root exposes to what callers actually use. Before I remove it, I need to search the solution, the tests included, for any reader of _qb.InvoiceLookupService or a similar access. If one exists, it either needs to get the service another way or the property has to stay. The converter still receives the same instance in all six slots, so the wiring is unchanged.

No new test is needed. The existing Desktop tests should pin down the same expectations. The server invoice's ContactId should map from "C1". The agent invoice should carry "C1" as its ContactId. After the single combined edit and a second sync, the server's first item should show quantity 3. The tests should pass unchanged in substance, and the build should show that nothing depended on the removed property.